The batch tool won't build unless several external and in-house libraries are present: Quanotra.Common IO and printing, the Kellerman FTP/SFTP packages, and the barcode web-service clients. I want it to compile and run with only the dependencies we still ship, dropping whatever relies on the missing ones.

This file imports Quanotra.Common.IO and Quanotra.Common.Printing. After the other files are trimmed, it probably uses nothing from either namespace, and as long as the using directives stay, the build still needs those assemblies. So I drop both directives and keep Quanotra.Messaging and Quanotra.Mail, which are still in use. The file also declares an internal PropertyChangedEventArgs with three read-only strings: Name, OldValue and NewValue. It looks like leftover plumbing, so I remove it rather than keep dead surface around. I also prefer cutting these references outright over stubbing the missing namespaces, because stubs would only hide the dependency.

Before deleting the class, I need to search for anything that still constructs or handles it, or that leaned on the two removed namespaces in this file. Any hit has to be reworked alongside this change. A clean build without the removed assemblies is the main check. After that, running a script that avoids the dropped features should behave as before.